Creating a new contract can propose a number that already exists: the duplicate check ignores the first contract in the list. The form also does not keep the number it shows, so saving can use a stale number. Each new contract should get a unique number that the form remembers.

The new-contract handler builds a candidate "SÖZ" number and walks GridSözlesmeler, comparing cell 2 with "SÖZ" & SözNo. If it finds a match, it increments and jumps back to Tekrar to pad and try again. The loop starts at index 1, so row 0 is never checked. With one saved contract, SÖZ001 sits in row 0 and is proposed again. I start the loop at 0. I don't switch to a For Each, because the handler jumps back and rebuilds the number, and I want to keep that flow as it is.

The handler then writes the padded number into txtSözNo but leaves the form's own Me.SözNo unchanged. The SözNo used in the loop is probably a local that shadows the field, so later code, probably the BtnKaydet save, reads a stale value. I assign txtSözNo.Text to Me.SözNo after the box is filled, so the field holds the full "SÖZ…" form. A test should pin down that the first new contract shows SÖZ001, and that after it is saved a second new contract does not reuse SÖZ001.